The enemy's side-to-side turning logic assumes its yaw always ends at exactly -90 and 90 degrees. If the clamp range is configured differently, the enemy never registers that a turn has finished and never flips direction. Turn-completion and direction-flip checks should follow the configured rotation range.

In Update, rotationY is clamped to rotationRange, and a comment says exact equality works because Clamp pins the value to the range ends. But the checks compare against the literals -90 and 90. Those checks decide when turning clears and when direction flips, and direction only flips once a turn has finished. So if rotationRange is set to anything other than ±90, rotationY never equals those literals. turning stays true and direction never changes, and the enemy gets stuck. The fix is to compare against rotationRange.x and rotationRange.y, the same values Clamp uses, so exact float equality still holds.

I am not changing the comparisons to tolerances. Clamp returns the bound exactly, so equality with the range ends is sound. The gorilla script has the same hardcoded pattern in its playerPosRight checks and needs the same treatment. The rockmonster's side-collision check still compares with -90 and probably deserves a look. A test should set a non-default range, for example ±60, and confirm the enemy finishes its turn and reverses direction.